The utility screen that builds schedule and union history from each employee's admission date has no automated check. Nothing confirms that it leaves an employee's existing schedule history alone by default. Nothing confirms that, when the user chooses to force it, it replaces that history with a single entry dated at contract start, using the employee's current schedule and union. This screen rewrites payroll-relevant history, so a silent regression could corrupt records. A test that drives the screen end to end is wanted.

The screen opens from the utilities menu (mnuUtilOpc, index 7) as f77CriaHistorico. It has two actions: cmdCria fills RGL_HISTORICO_HORARIO and cmdCriaSind fills RGL_HISTORICO_SINDICATO. It also has a checkbox, chkMandatorio, that decides whether an employee who already has history is overwritten. The data comes from PESSOA_FUNC, which supplies pfuDtInicioContrato, and PESSOA_FIS_FUNC, which supplies pffCodHorario and pffCodSindicato. The other tests in this class already cover the horario cadastros, and this screen is the gap.

I want a single fixture person, 914001, built on top of CriaPessoaEscala. I start by clearing that person's rows in PESSOA_FUNC and PESSOA_FIS_FUNC. Then I insert an admission date of 2020-05-04, a current horario S14E1 and a union S14, and clear that person's rows in both history tables. I also seed an older history row dated 2019-01-01 with code ANT. With the checkbox unchecked, clicking cmdCria must leave ANT untouched, which is the preservation rule. With the checkbox checked, cmdCria and cmdCriaSind must leave exactly one horario row, dated at admission, and a union row with S14 on the same date. The count check matters because it proves the old row is deleted and not just added to.

One detail needs a look before I fix the expectation. The horario stored in the history appears to be S14E rather than the S14E1 held on the employee. The screen probably splits the code and keeps the trailing character as a type or variant, perhaps in TipoHorario. I have to confirm how f77CriaHistorico derives the stored code so that the assertion checks the intended mapping and not an accident. I run the checked clicks inside one Programa.Ui call, so the checkbox state is set on the UI thread before the buttons act.